In the Time and Sales matrix, when every row fits on one page the vertical scroll bar is supposed to disappear and layout restart without it. Afterwards the layout still behaves as if both bars are visible. Layout should reflect only the bars that are actually shown.

Right now InitScrollBar checks whether vScrollBar.LargeChange equals vScrollBar.Maximum. If it does, the method calls itself again with the vertical bar off, and the horizontal bar gets the same treatment. Each recursive call re-runs the whole layout and resets RowOffset to 0. When it returns, though, the outer call keeps going with its original horizontalVisible and verticalVisible flags. It then runs the horizontal block and the both-bars block on state the inner call has already replaced, so its stale assumptions can overwrite the corrected layout.

The simplest fix is to return right after each recursive call, because the inner call has already done the full job. I prefer that to threading the live bar state through the rest of the method. A related spot elsewhere in the matrix code passes this.VScrollBar.Displayed instead of the stale verticalVisible. Here, though, returning early means the later code never sees outdated flags. The recursion still terminates, since each call can only switch a bar off. A test should lay out data that fits vertically but not horizontally. After layout, the vertical bar should be hidden, RowOffset should be 0, and nothing should be sized for both bars. The same test should cover the column-only case.